Classes can now declare constructors and operators. The property code still builds its own resolver context by passing the parent's error list, code and warnings in piece by piece, and it points its accessor error reports at a member that the new member builders no longer use. All member kinds should build their context from the owning type in one consistent way. They should also report errors against their parse tree, so diagnostics on property accessors land on the right source spot.

Today the property constructor creates its BuildContext from three separate arguments: parent.GetCompileErrors(), parent.Code and parent.Warnings. The method builder does something similar with a different set of arguments, the error list, warnings and external assemblies. So each member kind hands the context a slightly different slice of the type's state. The new constructor and operator builders simply call new BuildContext(Parent), and I want the property to do the same. Then errors, warnings and whatever else the context needs come from the owning type in one place. This way, adding a field to the context later does not mean updating every call site. Errors and warnings stay shared with the parent, as the comment expects.

The second part is the accessor error reports. The interface check ("InterfaceMemberCannotContainCode") and the empty-accessor check ("PropertyAccessorIsEmpty") currently pass get.Node and set.Node to the error list. The constructor and operator builders expose their parse node as ParseTree. The method builder is being reshuffled too: its unused-warning calls move to param.Node and local.Node. So the naming of these accessors is shifting across the builders. I will switch the get and set reports to ParseTree, and the accessor builder needs to expose that name, which I still have to confirm.

Other things that still need a look: the BuildContext(DomTypeBuilder) overload must exist, and the old three-argument forms may have other callers. A test should declare an interface property whose getter contains code, and a class property with an empty setter. It should check that each error is reported once, in the parent's error list, with a range covering the accessor.